The hero-liking quick-upgrade view has redundant casts that make the code noisy. Its label setup casts FUILabel results to UILabel before assigning text. Its slider math casts int fields to float even though a float literal or float value already promotes them. The same clutter runs through many other UI views. I want these casts cleaned out so the code reads plainly, with no change to displayed text or slider behaviour.

In Awake, HeroLikingQuickUpLevel fetches the title label and the confirm button's label with find<FUILabel> and wraps each result in a UILabel cast before setting text. Because the result is already typed as FUILabel, and the other views in this cleanup set text on FUILabel directly, the cast probably adds nothing. In UpdateSlider, current and count are cast to float before the multiply and divide. In OnSliderChange, count is cast to float before it is multiplied by sliderValue. In both places the arithmetic is already float: current * 1f is float before the division by count, and count * sliderValue promotes count. Dropping the casts leaves the same operation order and results. That includes the 0.001 offset, which exists so that an exact step such as count 5 at value 0.6 gives 3 and not 2.

I'm only removing casts, not restructuring the code. The duplicate mCloseBtn lookup stays as it is. The same pattern is being cleared from the sibling views: label casts, Instantiate "as GameObject", and sbyte and int casts. A test should check that the slider still maps value to count exactly at step boundaries, and that the labels still get their localized text.